The psa100 dump agent has explicit casts that add nothing, because the values already have the needed types. Examples are the (string) casts on record-set fields when loading users and roles, and the casts on DumpEnv and domain. These casts add noise and should go, with no change in behaviour.

When the agent fills m_users and m_roles, it reads rs["owner"], rs["login"], rs["id"] and rs["name"] and casts each one to string. It then uses them as dictionary keys and values, and adds them to the per-owner lists. I take the cleanup to rest on the record-set indexer already returning string. If it does, the casts are just clutter, and without them the local login still comes out as string through var. I still need to check the indexer's return type. If it returns object, the calls to ContainsKey, Add and the m_users[login] lookup stop compiling, so the build will show that straight away.

The same kind of cast turns up elsewhere in the agent. Examples are the ((CommonEnv)DumpEnv) calls, ((Site)domain).name in a debug message, and (Psa9DumpAgent)this. I am removing those in the same pass so the cleanup stays consistent. No logic changes here. A test should confirm that users and roles are still grouped by owner and by login, and that a duplicate role id for one login still throws from Dictionary.Add exactly as it does today.